External tools set up in the settings dialog are saved to ext_tools.xml, but they do nothing. They never appear on the toolbar, the tools menu or the comment right-click menu, and they never launch on broadcast start or on a new comment. Users want configured tools to show up in those places and actually run.

Right now the settings dialog edits ext_tools and the OK handler saves them to extToolFile, but nothing in the main form reads the enabled items. The display flags and the OnStart and OnComment triggers are never acted on. I'll build the tool items in a partial of Form1 from the enabled entries: a button when disp_icon is set, an entry in the tools menu when disp_menu is set, and an entry in chatMenu when disp_chatmenu is set. I'll track them so that re-applying after the dialog's OK first removes the old ones instead of duplicating them. The code is called near the end of the constructor and after saving. To reuse the dialog's icon lookup, IconSet has to become internal static. Launching respects use_cmd and goes through /bin/sh on Unix or cmd.exe elsewhere. OnStart fires after ConnectedServer, and OnComment fires after ReceiveChat.

The test should pin the whole path from the settings dialog to a running process. It adds tool B with disp_chatmenu, clicks its chatMenu item, and then polls for up to about ten seconds until a file written by the shell contains exactly "ok\n". This proves both that the item is placed and that it is launched.